The Fabric warehouse binder no longer lines up with the code around it. The select-list collection, the restriction kinds and the binder's lookup tables have all been renamed elsewhere, but this binder still refers to the old names. As a result it does not build alongside its sibling binders. I want it brought back in step, so that it builds and reports unsupported statements, column types and cast targets exactly as it does now. Nothing should change about which findings are raised, their messages, their text ranges or their suggestions. Only the names it refers to should change.

Today the binder walks querySpec.SelectClause.Items to number select-list assignments. It checks statement kinds against UnsupportedStatementKindSet. It looks up type suggestions in DataTypeSuggestions, checks names against SupportedDataTypeNames, and exposes UnsupportedStatementKinds through a field called apcy, a name whose meaning is unclear. The findings it creates use RestrictionKind.UnsupportedDataType and RestrictionKind.UnsupportedCast. The sibling binder files are moving to a different vocabulary. For example, they read select lists through SelectClause.Nodes rather than Items or SelectListItems, so this file's references probably no longer resolve. The need is consistency, not new behaviour.

My approach is a straight rename at every reference site: Items becomes Nodes, and the lookup sets and suggestion map take their s_-prefixed names (s_unsupportedStatementKinds, s_supportedDataTypeNames, s_unsupportedDataTypeMessages). The column-type and cast findings switch to RestrictionKind.UnsupportedColumnType and RestrictionKind.UnsupportedCastTarget. The code hints at an alternative: keep the old names as forwarding properties. I would rather not. It leaves two names for each table and two enum members for each meaning, and the sibling binders have already dropped the old spellings. A single vocabulary across the binder family is easier to follow.

The public UnsupportedStatementKinds property will return s_leftoverStatements. That name reads oddly next to a property called "unsupported", and the statement check itself consults s_unsupportedStatementKinds. I need to confirm that the field holds the list callers expect from this property, rather than take the rename on trust. SynapseLeftoverStatementKinds keeps returning ReservedWordTexts.

The edge cases in the helpers keep their present shape, and I want to keep it that way. AddTypeRestriction still returns early on a null type or one in SupportedDataTypes. It still substitutes fixed text when the column name is missing. Its suggestion still comes from a GetValueOrDefault lookup, so it stays null when no entry exists. AddDataTypeRestriction still skips empty type names, names already supported, and names missing from DataTypeByName. The statement check still tests unsupported kinds before leftover kinds, so a name in both sets is reported only once, as unsupported. Each message is still built from the same StringResolver keys. I will update the comment in AddTypeRestriction so it names the renamed suggestion map.

Beyond this file, every consumer of RestrictionKind needs a look: anything that switches on UnsupportedDataType or UnsupportedCast, maps kinds to diagnostics, or serialises kind names. Those consumers probably need the new members too, and a persisted or textual form of the kind would change visibly. The declarations of the renamed fields and of the Nodes collection live elsewhere and must exist under exactly these names.

Tests should pin down four things. A column of an unsupported type yields one finding of kind UnsupportedColumnType, with the same message and the same suggestion lookup as before. An ALTER of a column's precision to an unsupported type does the same. A cast to an unsupported type yields UnsupportedCastTarget. A statement kind present in both the unsupported and leftover sets is reported once, as unsupported. A test should also confirm that the random-id numbering still runs across the whole select list after the switch to Nodes. Finally, one test should compare UnsupportedStatementKinds against the set the check uses, so any mismatch in that property shows up.